Several identifiers are misspelled across the library queries and authentication code: the downloads query type has a doubled "s", the current-user field for the impersonating email drops a "p", and a local for the original user drops an "i". The names should be spelled correctly so the code reads cleanly and is easier to search and maintain.

The handler in this file serves two requests. One is GetFavoritesQuery. The other is GetDownloadssQuery, which it implements through IRequestHandler and a Handle overload. That overload filters DetailItems by the current user's DetailItemDownloads. The doubled "s" is just a typo. Renaming the query class means updating every reference in the same pass: the interface list and Handle signature here, the query definition itself (which is also moving to a file under the corrected name), and the controller's "downloads" endpoint that builds the query. Nothing about how MediatR resolves the handler depends on the name, so behaviour should not change.

I'm fixing the related typos alongside it. ImersonatingEmail on the current user model, its assignment from the "impersonating_email" claim, its uses in the token grant code, and the orginalUser local in the exit-impersonation branch all get corrected. The claim string itself stays as it is, so issued tokens remain compatible. If anything serializes the user model by property name, that still needs a check. A successful build is the main test, plus a quick check that the downloads endpoint and exit-impersonation still work.